The attribute getters on the enemy and monster item data classes each copy the base value into a redundant local ("forceAll", "spiritAll", "godhoodAll") just to return it. This is noise that suggests a missing sum. Simplify them to return the base value directly, with identical results.

In EnemyItemData, Force, Spirit and Godhood each fetch their base value through GetPropertiesBySystem with PropertiesRelationSystem.bases and the matching EnumSpriteProperties entry. They then assign it to an "All" local and return that. The local adds nothing. A reader could take it as a leftover spot where equipment or buff contributions were meant to be summed, the way the name "All" hints. MonsterItemData's Godhood has the same pattern, and other getters across the item data classes probably do too, so I'll sweep those in the same pass.

I considered actually adding other property systems to these totals. That would be a behaviour change with balance consequences, though, and it is outside a tidy-up. So each method simply returns its base value. Return values stay exactly the same, and no signatures or callers change. A test only needs to pin that for an enemy with known base Force, Spirit and Godhood, each getter returns those base values unchanged.